Care Calc has no good path for a case that has a treatment plan but no care plan yet. Today a care plan can be built from a template for such a case only by a separate step outside the calculator, and the template lines are always marked as insurance. For a cash patient whose case has no policy, the calculator then shows insurance visits and the wrong patient responsibility. Opening Care Calc on such a case should offer to create the care plan from a template. The calculator should then price the lines as cash when the case has no policy, and still on the policy when it has one.

The test today builds the care plan outside the calculator. It inserts a template and a treatment plan for Nguyen's case 2 and keeps the returned tpId. It then calls user.MainPresenter.NewCarePlanFromTemplate(2, tpId) with a dialog handler that presses Select on "Select Care Plan Template". It expects every detail line to come back with Ins set to true. Only after that does it hand the Pcp to a PcpCareCalcView through Initialize(0, pcp, 2), and it checks that InsVisits is 2 and an insurance company is filled in. So the calculator never starts this flow itself. It just receives a plan that something else already marked as insured.

That order is the cause of both problems. A user who opens Care Calc on a case with a treatment plan and no care plan has no way in from there. The template lines are stamped as insurance no matter what coverage the case has. For a case without a policy, the insurance flag on each line is probably what pushes charges into insurance visits and hides the real cash amount.

I want the calculator summary, PcpCareCalcSummaryView, to own the flow when it is initialized for a case. When it finds a treatment plan but no care plan, it asks the user in a dialog titled "Treatment Plan / No Care Plan". One choice there is "Create Care Plan From a Template", and that choice leads to the existing template picker. I would rather decide each line's Ins flag from whether the case has a policy than keep the blanket true. A cash-only path that clears the flags after the fact would only hide the same assumption somewhere else. The separate entry point that takes a treatment plan id probably becomes unnecessary. I still need to check its callers before I drop or change it.

The insured case still matters. Nguyen's own "From a Template" action, called as NewCarePlanFromTemplate(2, templates), saves a plan for his case. His case has a policy, so its lines must still carry Ins set to true. If the user cancels either dialog, Initialize should probably report that nothing was shown rather than open an empty calculator. I also need to see how the calculator takes the new plan, since the summary view has to pass the case id through to PcpCareCalcView.

The test moves to Schmidt's case 4, which has a treatment plan and no policy. It drives both dialogs through ClosingDialogs. The handler presses "Create Care Plan From a Template" on the first dialog and Select on the template picker, and no dialog may be left over. The test asserts that Initialize(4) returns true. It pulls the single PcpCareCalcView out of the summary and checks that the plan is "Low back program" on case 4 with 0 insurance visits. The lines must be 98940 with 1 unit and 97110 with 2 units, and the visit summary must show patient responsibility of 45 and then 70. Those figures pin the cash pricing.

The last part of the test keeps Nguyen's saved plan. It now asserts the item and the Ins flag together, expecting 98940 and 97110 both on insurance. That guards the policy path from being turned into cash by mistake.